When the camera fails to start, the start call still behaves partly as if it had worked. The initialized handler sets up the preview timer even when initialization did not succeed. A failed start also leaves its leftovers in place until the app happens to call stop. If creating the camera itself failed, stop can crash on the missing camera. A failed start should report failure and leave nothing behind.

Today the start function waits on cameraInitializedTask and returns 1 when its result is false. It then sets isCameraStarted to true anyway, so that a later stop still cleans up. The trouble begins earlier. OnCameraInitialised marshals onto the UI thread and goes straight into creating the DispatcherTimer at a 33ms interval and hooking GetPreviewFrame, without looking at e.Succeeded. A failed initialization therefore probably still starts polling preview frames from a camera that is not working. Separately, stop calls camera.Dispose() on the calling thread and later unhooks camera.Initialized. Both assume camera is non-null, but camera stays null when creating it failed.

My fix is to check e.Succeeded first in the dispatched handler, complete the task with false, and return before any timer exists. In start, when the result is non-zero, I keep setting isCameraStarted and then call s3eCameraStop_managed right away. That way the failed start releases whatever it made, and the caller does not have to. Stop's existing teardown is the one place that knows how to undo everything, which is why I reuse it rather than writing a second partial cleanup. To make that work, stop has to guard both the Dispose and the event unhook against a null camera. A test should start the camera with a failing or missing camera and check three things: start returns 1, no preview timer runs, and a following stop returns cleanly without throwing.